The article and comment requests do not agree on how they reach the shared HTTP client. This file uses one accessor name, while the neighbouring article files use another. Several of the endpoints it posts to are not defined alongside the other API paths. The comment fetch also turns its reply into the single-comment type rather than the comment-list type. The result is that these requests do not build together cleanly, and the comment call would hand callers the wrong shape. The goal is for every article and comment request to use the same client, resolve all of its endpoints, and return the list model for fetched comments.

Each request method in this file builds a FormUrlEncodedContent and posts it through DeepSoundApi.Client(). It uses ConfigureAwait(false) on both the post and the body read. It then checks JObject.Parse(stringResponse)["api_status"] against "200". The sibling article request files do the same work through DeepSoundApi.GetHttpClient() wrapped in SendWithRetry. Two accessor names for one shared client is the inconsistency I need to remove. I am settling on a single name, GetClient, and moving this file and the other request files over to it together.

I considered keeping both names and having one forward to the other. That would leave callers split between two spellings for the same thing, and the drift would come back. A single accessor, with every call site using it, is simpler to reason about. This file does not use SendWithRetry. I am deliberately not adding retries here: that would change behaviour, and the task is about consistency, not reliability. The ConfigureAwait(false) calls also stay, so the comment about the method possibly continuing off the UI thread still holds. Callers must still switch back before touching views.

The endpoints this file uses are Get_Articles, Get_Article, Get_Comment, Create_Comment, Comment_Like_Action and Delete_Comment. They need to exist on InitializeDeepSound.ApiEndpoints next to the hyphenated ones like GetArticle and GetArticleComments. They follow the same Url(path) pattern with underscored paths such as "/get_articles". I am adding those entries there, along with the hyphenated article paths the other files reference. This file itself needs its call sites updated to the new accessor, and its Get_Comment model type changed.

The Get_Comment method currently deserializes a successful reply into Classes.Comments.CommentObject. This endpoint fetches comments, so the reply is probably the collection form, and the matching model is CommentsObject. Deserializing a list reply into the single-item type would probably leave the result mostly empty, or make Newtonsoft throw, which would drop into the catch path. I am switching the type parameter to CommentsObject. Callers that cast the returned Object to CommentObject still need a look so they cast to the list type instead.

Elsewhere, the article request's GetCommentsAsync is being renamed to GetCommentsByTypeAsync. My guess is that this avoids confusion or ambiguity with a comment fetch of a similar name. Its call sites need updating, and I should check the whole project for any remaining Client() or GetHttpClient() references. The accessor itself has to exist under its new name in DeepSoundApi.

For edge cases, the existing conventions stay as they are. A non-JSON body makes JObject.Parse throw and lands in the 404 branch. A missing api_status compares as not equal to "200". Comment_Like_Action still returns the int 200 on success without deserializing the body.

A test should check a few things. Each method posts to the right endpoint path through the shared client. Get_Comment returns (200, CommentsObject) when api_status is 200 and the body holds a comment list. The non-200 and unparseable-body paths keep their current codes. A build-level check that no request file still references the old accessor names would also catch stragglers.